The code that builds the carnet carousel from a person's data is hard to follow. The student and graduate flags are each read from the other role's key, and a comment has to explain that the mix-ups cancel out. The names holding the person lookup and its JSON result also say nothing about what they are. Anyone reading or extending the role handling can easily wire the wrong array to a role. Each flag's name should match the key it reads and the array it fills, the locals should have clear names, and the carousel should be built exactly as it is today.

Right now the method creates a Persona into `_resPersona`, calls `ConsultarPersona(Login.Personaid)`, and keeps the JObject in `_data1`. That object is stored in `CarouselCarnetsData`, checked for null, and then read under `"Data"`. The boolean `estudiante` is set from `estadoEgresado` and, when true, fills `dataEgresados` from `dataEgresado`. The boolean `egresado` is set from `estadoEstudiante` and fills `dataEstudiantes` from `dataEstudiante`. The admin and docente flags read their own keys and fill their own arrays.

Each flag name is swapped with the key it reads, but the array it fills is swapped the same way. So each array still gets the data for its own role, and the carousel comes out correct. The comment above the flags admits this and explains why it works. That is the real problem: the code only works because two mistakes cancel out. If someone later uses `estudiante` to mean "is a student" in some new branch, they get the graduate flag without noticing.

The fix I want is to give each flag the name of the key it reads: `egresado` from `estadoEgresado` filling `dataEgresados`, and `estudiante` from `estadoEstudiante` filling `dataEstudiantes`. Once the names are honest, the explanatory comment is no longer needed, so I drop it. I could keep the swapped names and add a stronger comment, but that keeps the trap in place. I could also rename the arrays to match the wrong flag names, but then the arrays no longer match their JSON keys, which is worse. While I'm editing these lines, I also rename `_resPersona` and `_data1` to names that say what they hold. Their uses are all inside this block: the `CarouselCarnetsData` assignment, the null check, the initials, the flags, the document type and the array reads. So the rename stays contained.

Behavior should not change. The key that controls each array, and the array it fills, stay the same pair as before. Only the name of the boolean between them changes. The order of the role loops is set further down and stays as it is. The initials, the `PadRight(1)` guard and the `"API"` exception on null stay as they are too. The empty-JArray defaults still make a loop run zero times when its flag is false.

One thing I still need to check: do `estudiante` or `egresado` appear anywhere later in this method, outside these array assignments? If a later branch used `estudiante` and expected the old meaning (which was really the graduate flag), my rename would flip that branch. I'll search the rest of the method before finishing. Since no other file changes, the swap should be local to this method.

For tests, feed in JSON where only `estadoEstudiante` is `"true"`, with a non-empty `dataEstudiante` and no graduate data. The carousel should contain only student entries. Then do the reverse with only `estadoEgresado` set, and expect only graduate entries. A case with both flags true should keep the current order: students first, graduates last. These same cases should pass both before and after the rename, which confirms it changes only readability.